The report manager's read and write members fail on hosts without WPF, such as headless test runs, even when nothing goes wrong. They should run normally there. WPF should only matter when an error actually has to be shown.

Both members catch any exception and call MessageBox.Show directly in the catch block, with the message built from AppResources.Feature_Name_Error and the exception. The runtime resolves the types a method references when it compiles that method, not when a given line runs. So the mere presence of MessageBox in the catch makes the whole method need the WPF assembly. Where that assembly is missing, the method fails before any of its normal work runs.

I am moving the message box call into one private static helper that both catch blocks use. The WPF reference then only resolves if the error path actually runs. I am not wrapping the call in a check or loading WPF through reflection, because a separate method is the smallest way to delay loading it. It also removes the duplicated formatting. The message text stays exactly as it is now. A test should call the read and write members in a process without WPF and check that they complete on the success path.